Deleting or editing a school class does not reach the intended record. The key criteria passed to the update/delete procedure come out with their start cut off, so the record lookup is wrong. Both delete and edit should send the full "EntryID = …" condition.

In both the delete and the edit paths, the code builds Criteria by appending "EntryID = " plus the id. It then passes Criteria.Substring(5), with "?" replaced by ",", to spSchoolClassUpdateDelete through Utils.M and Utils.K. The fixed skip of five characters looks meant to strip a leading separator. Here the criteria probably has no such prefix, so the cut removes "Entry" and sends "ID = …". I still need to check whether anything earlier in these methods prepends to Criteria before the id is added.

I'm keeping the string whole with Substring(0) rather than adding a dummy prefix just so the old offset has something to remove. Update.Substring(2) in the edit path stays as it is, because that part still begins with ", ". Other models use their own offsets, so each one needs a separate check. A test should confirm that delete and edit both send exactly "EntryID = <id>" to the procedure, with "?" turned into ",".